The same interface and kit values go by many different names across the codebase. The first LAN port appears as lan1 in some places and LAN_1 in others, CAN ports as CAN_1 and CAN_2, and the first and second kits as first, First, k1, b1, MAIN, k2 and RESERVE. Reading or searching the network-configuration code is confusing, and call sites drift apart. I want each value to have one clear name used everywhere, LAN1/LAN2/LAN3, CAN1/CAN2, and FirstDevice/SecondDevice for kits, with behaviour unchanged.

In this logic file the network code refers to the LAN ports as KP_Interface.lan1, lan2 and lan3, and to the first kit as KitNumber.first. GetLANInterfaceByNumber adds an offset to lan1. The main-LAN branches take lan1.Number(). The additional-interface loop only handles lan2 and lan3, and for lan3 it picks the SW_exchKAN_2 address block. Elsewhere the same members are spelled LAN_1, CAN_1, k1, First, MAIN or b1. The cause is naming drift: each file picked its own spelling for the same value.

I am settling on one spelling per member, LAN1..LAN3, CAN1/CAN2, FirstDevice and SecondDevice, and updating every reference. I will not keep the old names as aliases next to the new ones, because that would keep the confusion alive. The important constraint is that only names change, not numeric values or order. GetLANInterfaceByNumber and the removal and insertion loops that add an offset to LAN1 depend on LAN1, LAN2 and LAN3 being contiguous and ascending. The kit loop that runs from FirstDevice to SecondDevice with ++ depends on FirstDevice being the lower of the two. I will check the enum definitions for both. The HotReserveNumber fallback must still resolve to the first kit.

The other files have to follow: the network-settings view models, the controller model with its CAN deactivation and DHCP refresh, the MAC-address view model, and the NetConf dialog. Further call sites probably exist too, and a full build will surface any I miss. A test should pin down that GetLANInterfaceByNumber(0) returns LAN1 and GetLANInterfaceByNumber(1) returns LAN2, that LAN1.Number() keeps its old value, and that iterating from FirstDevice to SecondDevice visits exactly two kits.